When the dragon eats a second sheep shortly after the first, the blood effect vanishes early instead of staying on for its full time. The flame from a second streak is cut short in the same way. Each sheep and each streak should show its effect for its own full duration.

In Player, the checks `killSheep == df` and `hasFlame == df` start a new DeadSheep or turnOffFlame coroutine on every frame the condition holds. That leaves a queue of coroutines, about one per frame, each of which later turns the effect off. When a second sheep or streak comes along before those have all run out, the leftovers switch bloodFX or myFlameObj off early. It is probably also why Program had to silence Debug.output, since "flame activated" was logged every frame. I will start the coroutine only while the effect is not already active, by adding `!bloodFX.active` and `!myFlameObj.active` to the conditions. That is simpler than tracking or stopping the coroutines. With the once-per-trigger log, Program no longer needs to mute Debug output.

In HitTests I will move the sheep setup into a helper so the test can place a second sheep once the first blood is off. The test then checks that bloodFX is still active 4.8 s after the second hit. In TrackTests I will drop the 10 s wait that let the old flame coroutines drain. Instead it will check that the flame stays on 9.8 s later, after the streak has moved on to 141.